The scan engine class exposes members whose names carry no meaning. There is the static `mhk` for the most recently created engine, `mhi` for the scan profile, and `gwo`/`gwp` for taking a file out of the engine's list and putting it back. Callers in the file-operation code read as noise, and the comments there already have to explain what `gwp` does. These members should have descriptive names that say what they are and do. Behaviour must stay exactly the same: the scan, the hashing, the threading and the deletion bookkeeping are all unchanged.

`ScanSettings2` keeps the profile it was built with in a get-only property called `mhi`. Its constructor also stores itself into a static `mhk` with a private setter, and the doc comment says that this is the engine created last, which file operations tell about the files they delete. Two public methods, `gwo` and `gwp`, remove a `FileEntry3` from the locked `files` collection or add it back. The doc comments already describe all four members well. The names just don't match the comments, so every reader has to look them up.

I'll rename them to what the comments say. `mhk` becomes `Latest`, `mhi` becomes `Profile`, `gwo` becomes `ForgetFile`, and `gwp` becomes `RestoreFile`. One option is to keep the old names as forwarding aliases. I'd rather not. The class is internal, so no outside code can depend on these names, and aliases would leave both spellings in use. A plain rename makes the compiler show me every place still using an old name.

Inside the class, `Profile` replaces `mhi` everywhere it is used:
- in the `CompareContents` choice between `SplitByContent` and a single group;
- as the local `profile` in `FindFiles`;
- for `ActiveThreads`, both when registering mount points on the `DriveThrottler` and as `MaxDegreeOfParallelism` in the parallel loop;
- in the `HashAlgorithm` checks for XxHash128 and SHA256.

None of these expressions change beyond the member name, so the hashing paths and the thread counts stay as they are. The `lock (files)` around `Remove` and `Add` stays too.

Outside this file, `FileOperationRunner` is the main consumer:
- `request.Scanner?.mhi.ActiveThreads` becomes `Profile.ActiveThreads`;
- the call that drops a file before deleting it becomes `Latest.ForgetFile`;
- the call that puts it back when the path still exists after a failure becomes `Latest.RestoreFile`.

Other opaque names sit on the same lines, so I'm cleaning them in the same pass. On `DirectoryNode`, `mvh` becomes `IsSolidState` and `mvi` becomes `ClusterSize`. The link-mode enum `rl` with `mso`/`msp` becomes `LinkKind.HardLink` and `LinkKind.SymbolicLink`. The tests that build link requests need the new enum names. The comments in `FileOperationRunner` still mention `mvh` and `gwp` by their old names, and I should update them so they don't point at identifiers that no longer exist. Any other reference to `mhk` or `mhi`, or to `mvh`, `mvi` and `rl` elsewhere in the project, also needs a search. Reflection or string lookups by name would not be caught by the compiler, so I should grep for the old names as text as well.

`Latest` is a static that is set on every construction and never cleared. `FileOperationRunner` dereferences it without a null check. Renaming doesn't change that. If no engine has ever been built, the call fails the same way it did before. `request.Scanner` is null-checked before `Profile` is read, and the fallback to `Environment.ProcessorCount` still works the same.

For tests, the existing operation tests already cover the important paths. Hard and symbolic linking go through `ProcessSelectedGroups`, and deletion goes through `ExecuteDeleteRequest`, which calls `ForgetFile` and, on failure, `RestoreFile`. Once they compile against the new names they should pass unchanged. That passing is the evidence I need that this is a pure rename. A direct check that a failed delete of a still-present file leaves it in the engine's list would pin down the `RestoreFile` path explicitly, if no existing test already covers it.